Tests cannot check whether the game script threw an exception. The engine logs the exception and keeps going, so a failed Facebook request or a bad save field can go wrong silently while the test still passes. Tests need a way to run commands and assert that no exception was printed.

Right now the harness has Do, which runs commands through Commands.Execute and returns their non-empty output joined by newlines. When a script throws, the engine writes the exception to the error stream and goes on, so Do never sees it. I want a sibling that runs the same commands and returns only the lines that start with "Exception:". The social tests can then assert an empty string, for example after a forced network failure on Send or Share. I capture the output by swapping Console.Error for a StringWriter and restoring it in a finally block, so a throw from the harness itself cannot leave stderr redirected for later tests.

Filtering on the prefix drops other log noise. A multi-line stack trace only contributes its first line, which is enough for an equality check against "". I reuse Do rather than duplicating its loop, so both paths behave the same. Whether the engine writes exactly that prefix to Console.Error still needs a look. A test should pin down that a failed request leaves the menu open and produces no exception.